When a user picks sections for the activity form's Flow layout and ticks "Complex layout" in the section selector, that choice should be kept for the user and come back in later sessions. Right now nothing verifies this. The saved Flow preference should record the layout together with the complex-layout setting.

In FormJobTests the existing test builds the form, edits proxy controls such as measured_by, and checks that the value reaches the underlying row. It never touches the Flow button or the ActivitySectionSelector dialog. So nothing checks what gets written to the user options when a user confirms that dialog with "Complex layout" ticked. That setting is easy to lose: it could be left out of the stored string, or the flag values could end up in the wrong order.

I'll extend the same test instead of writing a new one, since the form and host are already set up there. I'll register a dialog handler that ticks the checkbox labelled "Complex layout" and returns OK, then click Flow. After that I'll read UserOptions("ActivityForm", current user) under the key "ActivityForm|EDGE|activity_form_Flow" and expect "Flow|True|False". I still need to confirm what the third field means and whether that key name is stable. The assertion should pin down the exact stored string, including the flag order.